When I'm joined to a CUSTOM session, I have no way to adjust my character from outside the game. I want a local tool or script on my own machine to be able to max out the character, grant an item page, switch class, and read the current position through the app's HTTP API. That makes testing custom sessions much faster. Only local tools that opt in on purpose should be able to issue the commands that change the character.

The /api/cwo group currently exposes read-style endpoints such as /seed, plus a few POST handlers that return Results.Json of a GameService call, all marked DisableAntiforgery. A comment near the top-level /api copies says the Origin check covers POSTs under /api, but nothing narrows who may call a character-changing command. What's missing is a route from HTTP to the session's character commands. GameService probably needs a new CharacterCommandAsync taking a request record built from a Cwo.Local.CharacterCommand value, with optional Page and Class. It also needs a TpPos accessor. Both live outside this file and still have to be written.

I'm gating the mutating routes on two conditions. The remote IP must be loopback, and the request must carry an explicit X-CWO-Command header equal to "1". If either fails, the route returns 403. I'm using a small shared predicate instead of middleware, because only these three routes need it and the rest of the group must keep behaving as it does now. RemoteIpAddress can be null, so the pattern match treats null as not allowed.

/max takes no arguments. /items/{page:int} passes the page through. /class/{cls:int} binds to a uint, so I should check that negative values don't bind or fail badly. Each command passes ctx.RequestAborted so it cancels with the request. /pos is a plain GET with no gate, since it only reads. Tests should pin down three things: 403 without the header, 403 from a non-loopback address, and a JSON result when both conditions hold. They should also check that the page and class values reach the command intact.